In the collect-puzzle window, a puzzle entry that becomes exchangeable still shows its "兑换" button text in the wrong colour and shadow, probably left over from the unavailable state. The text should look like the default template so players can clearly see they can exchange.

When an entry can be exchanged, the code swaps the ExchangeButton sprite to CircleBtn1, sets the label to "兑换", enables the Button and hooks up Exchange(index). It never touches the label's Text colour or its Shadow effectColor. The other branch probably changes those to show a disabled look. If the same `go` is refreshed, or reaches this branch after that styling, it keeps the greyed text on an active-looking button. I still need to check how entries are created and reused.

I want to restore both values from the matching "ExchangeButton/Text" under `Prefab`, not hardcode colours. That keeps the prefab as the single source of the default style, so an art change there carries through. The Text and Shadow components have to exist on the prefab's label too. A test should refresh the window after an entry goes from unavailable to exchangeable, and check that the label colour and shadow equal the prefab's.